DoubleClickEventTrigger depends on the Jalrelio.Reflection helpers only to call a method when its event name changes. That helper dependency should go away, and changing the event name on a trigger instance must still rewire the event subscription on that same trigger.

When the event name changes, the trigger looks up a method by reflection (`method`). If it finds one, it turns it into an `Action<string, string>` through the `CreateDelegate<T>()` extension from Jalrelio.Reflection and invokes it with the old and new event names. That extension is the only reason the file imports Jalrelio.Reflection. The looked-up method is probably an instance method on the base trigger. A delegate built without a target either cannot be made or is not tied to this trigger, so the call has to be bound to `this` explicitly.

I am using the framework overload `MethodInfo.CreateDelegate(Type, object)` with `this` as the target and casting the result. This drops the import and makes the binding visible at the call site. The existing `method != null` guard stays, so a missing method is still skipped silently. Other callers of the extension, and whether the extension is kept at all, still need a look. A test should change EventName on a live trigger and check that the handler moves to the new event and off the old one.